When variable rate lookups are requested for a year with no published data, the fallback to earlier years ignores the subkey filter and paging. It also stops at the last published date, so rate calculations for later years have gaps. The fallback should respect the same filter and paging, and the last known value should cover the requested period through to its end.

Right now, when the lookup request for the requested year returns no results, the code hands off to GetLastVariableRate(variableRateKey, year). The comment there says the subkey filter and paging are not applied on that path. So a tariff like 5001, whose fuel adjustment stops at the end of 2023, returns only the 2023 entries when asked for 2025. The last one ends at 2024-01-01 and the rest of the range has no value. I want the fallback to go through RetrieveVariableRateKeyLookups itself, with the same subkey and year - 1. That way filtering and paging behave the same on every path, and the search steps back one year at a time until it finds data.

The recursion needs a floor. At year 2006 or earlier I return the empty results. If the earlier year also yields nothing, that empty list is passed through. When the last lookup has a ToDateTime earlier than toDateTime, I append one PropertyLookup that carries its BestValue from that date to toDateTime. A null ToDateTime is left alone.

Each recursion level can add its own extension. With 2025 recursing to 2024 and then 2023, the test should expect 14 lookups: the 12 from 2023, one for 2024 and one for 2025. The first should start on 2023-01-01 and the last should end on 2026-01-01.